Several methods in the outfit loader use local variable names that say nothing about what the variable holds. The two random-mesh pickers filter the available meshes by slot into a variable called `list`. The missing-mesh response handler loops over entries named `dictionary` and reads the drawer ID into `text`. Anyone reading or reviewing these paths has to trace each variable back to where it is set before they can follow the logic. Please rename these locals so their purpose is clear at a glance, with no change at all to behaviour.

Two lookups pick a random mesh for a slot. One returns the mesh and the other returns its uniqueID. Both filter `avaliableMeshList` by `meshType == slot` into a local called `list`, check that it is not empty, and index it with `UnityEngine.Random.Range(0, list.Count)`. The handler for the missing-mesh response walks the `meshes` array of `aData` and passes each entry to `HandleSocialEvents.Instance.ParseMesh`. It calls each entry `dictionary` and holds the optional `hmd_id` string in `text`. Those names describe the type or shape of the value, not its meaning. That matters most around the drawer-ID parsing, where the comment explains what happens to the value held in `text`.

I will rename the filtered list to `slotMeshes`, the loop variable to `meshInfo`, and the drawer string to `drawerIdText`. I will keep the scope to renaming only. The code also suggests other cleanups: the `!(x == "")` form, `string.IsNullOrEmpty`, and reusing the already-read `drawerIdText` in `int.Parse` instead of indexing the dictionary a second time. Each of these is tempting, but any of them could shift behaviour or make review harder. The current comment says a non-numeric drawer ID throws, and that must stay exactly as it is. So the `int.Parse` call still reads `meshInfo["hmd_id"]` directly, and the null check and empty check stay as they are.

All the renamed variables are locals inside their own methods, so nothing outside these methods has to change. I only need to make sure every use inside each scope is updated, including the `Random.Range` upper bound and the `ContainsKey` lookup. There is no new logic to test. Existing tests, or a quick check, should confirm three things: an empty slot still falls through to the code after the `Count > 0` check, a non-numeric `hmd_id` still throws, and a missing or empty one still takes the else branch.